Most of the documented jobs have no automated test. Browsing by category, view and column; showing a task's details; adding, editing and deleting tasks; the register row's limits; link failures; and the Options dialog (sound, default category, hide mode, start-with-system, categories) are all unchecked. Each job should have a test that drives the real main form and its dialogs, and checks both the screen and what lands in the database or registry. Several of these paths misbehave when exercised this way, such as hiding and showing the window or deleting the default category. They need to work so the tests can pass.

JobTests covers startup and ticking, but most jobs are untested. The harness answers modal dialogs from the Answers queue and records each one in Seen. Much of the UI has no public trigger, though. ListView column clicks, key presses and LinkLabel clicks have no PerformClick. The tray icon sits in a private _notifyicon field, and the only helper that reaches it is private to the child-process module. I will add a shared Raise helper that calls a control's own On... method by reflection, so the event runs as Windows would run it. I will also move TrayIcon into Dialogs so both the tests and the child can use it.

Seen needs two changes before the link and error tests mean anything. Recording just "frmError" does not say which handler failed, so for frmError I will record the first line of its text box. When an answer throws, the dialog stays open and the test hangs. I will wrap each answer so a failure is added to Seen and the form is closed. The child's scenarios also call End straight after a dialog is answered, so the echoed output can be cut short. A timer that kills the process after 500 ms lets the dialogs close first. Job12 reads that output for "Close all" and the delete prompt.

Driving these jobs exposes three faults in frmMain. In lstToDo_ItemCheck, the priority-11 branch runs on the first call, while the list is still inside its click handling, and it opens the register form there. I will move the deferral so every non-Refreshing call from the list first posts itself back with sender Nothing. I still need to check that the register row ends up unchecked on that path. Job10 pins this through Rows() showing it without an x, and through Options.Registered staying False. In the category reset, setting SelectedValue to a deleted ID probably leaves SelectedItem as Nothing, so I will test for that explicitly before falling back to the first item. In the hide-to-tray path, changing ShowInTaskbar recreates the window. Setting StartPosition to Manual first should keep the saved place, and Job22 asserts that the location comes back.

I am adding tests instead of only checking by hand because these paths depend on the database, the registry and timing. Each test calls Start, some with seed SQL, and many then check Query results as well as the UI. For the jobs that use a modal dialog, I queue answers in the order the dialogs will appear. Fill and Cancel work for frmAddToDo, and InOptions opens Options, applies a change and presses OK, with any inner answers queued after it.

The edge cases to pin down are these. A blank title is refused with its message and nothing is stored. The unregistered limit prompt appears and leads to the register form. Edit prefills the form and updates the same ID, and the menu entry opens the same form. Delete asks first: No keeps three rows, Yes removes Buy milk, and with nothing selected it shows its own message. Column clicks sort, and a second click on the same column reverses the order. Category names are clipped to 59 characters, an empty name is ignored, and renaming with nothing selected shows its message. Deleting an empty category, moving tasks into another one, and deleting the last category are each handled. Deleting the default category resets CategoryID to -1. Start-with-system writes the Run value with the quoted path and the mode, then removes it.

One small fix in the existing startup test: New Drawing.Size becomes New Size, to match how the new code writes Point.